The shared recycler adapter base now handles selection itself and expects each adapter to say whether its rows can be selected. The customer audit line item asset adapter still builds against the old base contract. It needs to state that it has no selection, bind rows through the new hook, and use the shared view holder base, so it compiles and behaves as before.

Right now CustomerAuditLineItemAssetAdapter passes only the data and Resource.Layout.RecyclerItemCustomerAuditAsset to its base constructor. It overrides PopulateViewModel, and its nested ViewModel derives straight from RecyclerView.ViewHolder while implementing ISelectable. The base adapter is being reworked so that selection is chosen per adapter through a Models.SelectionMode value. Binding runs through OnPopulateViewModel, probably so the base can do its own work around each bind. Holders are expected to derive from BaseRecyclerViewModel. AuditLineItemAssetAdapter gets the same treatment, so I'll mirror it here and pass SelectionMode.None. This adapter tracks selection on its own through ISelectable and DeselectAll, and I don't want the base's new selection handling layered on top of that.

I'm keeping the holder-recording logic in the bind method as it is. That includes the known duplicates when a holder is recycled. I'm only renaming the override, so no behaviour should change. Other adapters derived from BaseRecyclerAdapter probably need the same update, and I still need to check them. A test should confirm that binding still fills PrimaryText, and that DeselectAll still clears rows bound earlier while the adapter uses SelectionMode.None.